A flying character can sink into water when no water-entry behaviour is set, because it is only lifted above the surface when such a behaviour exists. It should always stay above the water unless it is actually meant to fall in. Landing also leaves stale ground data that carries into the next flight.

In FlyAbility's movement step, CheckWaterCollision runs only when onEnterWaterMove is non-null and fallOnWater is false. So a flyer with no onEnterWaterMove never gets its climb raised to water level plus waterGap, and drifts down into the water. That is backwards. The only case that should skip the check is a flyer that has an entry behaviour and is set to fall onto water. I'm changing the condition to onEnterWaterMove == null || !fallOnWater, which skips exactly that case and keeps every other flyer above the surface. That is simpler than adding a separate branch for the null case. Tests should cover all four combinations of null or non-null onEnterWaterMove and fallOnWater.

On deactivation the ability already removes itself from the triggers' itemCheckers and zeroes currentFlySpeed, but it keeps grounds. Grounds aren't followed while landed, so entries from an earlier flight are stale when the next one starts, so I clear the collection there. A test should confirm grounds is empty after deactivation. It should probably also check that a fresh flight collects grounds again through the trigger callbacks; that path still needs a look.